When a launched program writes to stdout and stderr at the same time, our relayed console output sometimes shows lines in the wrong colour. A stderr line's red can leak onto a normal output line, or a warning loses its yellow partway through. Each line should keep exactly the colour meant for it, whatever the other stream is doing. Separately, turning the parsed command switches back into a command line currently empties the parser, so nothing can be read from it afterwards. Building that string should leave every switch and value in place and give the same result each time.

Process_OutputDataReceived and Process_ErrorDataReceived relay the child's two streams, and they are raised on separate threads. Each one sets Console.ForegroundColor, calls WriteLine and then ResetColor. The console colour is one shared setting, so these steps from the two handlers can interleave. The stderr handler can set red just before the stdout handler writes, or the stdout handler can reset just before a stderr line goes out. That is where the stray colours come from. I'll add a single static lock object and wrap each handler's set, write and reset in it, so that one whole line is written before the other thread can touch the colour. I don't want to send both streams through one queue and one writer thread. That is a lot more machinery for two short handlers. The lock keeps the existing logic unchanged: only lines with exactly four tab-separated fields are coloured, by their second field, and null or empty data still prints uncoloured. The null end-of-stream case goes through the same locked path and needs nothing extra.

CommandParser.ToString loops over _commands.Keys and fetches each value with GetValue. Going by its comment, GetValue deletes the key it reads, so the loop drains the parser as it goes. I'll read each value straight from the dictionary by key instead. That stops the removal during enumeration and leaves the parser intact. The comment above the LaunchProgram call still says ToString empties the parser, so I need to correct it. Whether anything else depends on that draining side effect still needs a look.

The parser test should check that quoting is unchanged: values with a space or a pipe are wrapped in quotes, plain values are not, and a switch with no value is still emitted. It should also check that a second call returns the same string and that GetValue("c") still returns "plain". The colour race is timing-dependent and doesn't lend itself to a reliable unit test.